The server sends messages to game-room clients and admin consoles under many different `MessageType` names for the same kind of message. A lock or refusal goes out as `DeviceConnectFailed`, theme pushes as `ClientTheme` in one place and `ClientThemeChange` in another, and currency as `CURRENCY`, `CurrencySetting` or `CurrencyChange`. Admin messages also mix SCREAMING_CASE and PascalCase. The vocabulary should be one consistent set, so that each concept has exactly one type name and the client and admin handlers can match on it the same way no matter which code path sent it.

Today the client connect handshake in this partial of `TcpServerService` picks its message types from a grab-bag of names. Every refusal sends `DeviceConnectFailed` with a `reason` string: notfound, noclient, ipmismatch, disabled, replaced, outoforder, locked, reserved. Staff commands such as `__CMD__AUTOLOGIN::` and `__CMD__DISPLAYMODE::` go out as `StaffAction`. The data pushes after login use `AppCategories`, `PreRegisteredApps`, `LicenseStatus` (even though the payload is `serverTime`/`serverTimezone`), `FullAccessEmployees`, `OfflineReportApplied`, `ClientSecurityProfile`, `ClientThemeChange`, the `*Change` trio for currency, language and calendar, `ClientFeatureFlagsChange`, `NewsPush` and `LeaderboardPush`.

The same concepts go out elsewhere under other names. The broadcast helpers use `SecurityProfile`, `ClientTheme`, `CurrencySetting`, `LanguageSetting`, `CalendarSetting`, `NewsItems` and `FeatureFlags`. The admin login path uses `ADMIN_LOGIN_RESULT`, `SERVER_TIME` and `CURRENCY`. The leaderboard request handler replies with `LeaderboardResult`, and the offline-report paths use `OfflineSessionClosed`. So a client's theme handler would have to listen for two types, and time sync is mislabeled as licensing. That is the real problem: the names drifted per call site instead of being tied to one concept each.

My plan is to settle on one name per concept and use it at every send site. Refusals become `ComputerLocked`, keeping the `reason` payload as it is so the client can still tell the cases apart. Staff commands become `MessageReceived`. The rest become `AppCategoryList`, `AppList`, `TimeSync`, `EmployeeHashList`, `OfflineReportAck`, `ApplySecurityProfile`, `ApplyClientTheme`, the `CurrencyUpdate`/`LanguageUpdate`/`CalendarUpdate` trio, `ClientFeatureFlagsUpdate`, `NewsList` and `LeaderboardData`. I could have added aliases or mapped old names at the receiver, but that keeps the duplication alive. Renaming at the sender, together with the enum and the handlers, leaves a single vocabulary.

Payloads stay untouched. `TimeSync` from the client path still carries `serverTime`/`serverTimezone` while the admin path sends `IsoTime`/`TimeZoneId`, so receivers of `TimeSync` may need to handle both shapes. Likewise `ApplySecurityProfile` carries `Profile` plus `Override` on connect, but `Profile` plus `Enabled` from the broadcast helper. I'll keep those payload differences as they are and check the client handlers tolerate them. Because `NetworkMessage` is probably serialized by enum name or value, the clients and admin consoles need to ship with the same enum. A mixed-version deployment would misroute messages.

Beyond this file, the `MessageType` enum has to drop or rename the old members. The broadcast, admin-login, leaderboard and offline-report partials need the same renames, and every client and admin `switch` on `MessageType` has to be updated. Any old member left in the enum with no sender should go, so the compiler flags stale handlers.

A test should connect a fake client for each refusal case and assert it receives `ComputerLocked` with the right `reason`. It should also check that a normal connect yields the expected ordered sequence of new types, ending with `NewsList` and `LeaderboardData` only when those feature flags are on. Finally, it should assert that the broadcast helpers and the connect path use identical types for theme, currency, language, calendar, security profile and feature flags.